When a mailbox is exported to IMAP, calendar items and contacts never reach the server. They are written out as local .ics and .vcf files, so the IMAP target gets mail only. Other exports lose data too. Sibling folders that differ only by a bracketed number, such as "Archive (1)" and "Archive (2)", merge into one folder. Tasks are not exported with the mail. In vcf mode, mail items are saved with a .vcf extension. A contact's home country can come out doubled. A failed appointment conversion still saves a half-filled appointment. All of these items should arrive intact.

In the per-item loop, appointments and contacts branch on export_mode. pst and office365 have their own handling. msg is excluded as well. Every other mode, imap included, falls through to writing a file named after the item number, such as 7.ics or a vCard. For imap that file is just left on disk. IMAP only stores messages, so calendar items and contacts never reach the destination. I want an imap branch in both places, guarded on ImapCurrentFolder as the mail path is, that turns the item into a message and hands it to ImapImportMailItems.

For appointments the meeting request already exists as a MailMessage with the request attached as an alternate view, and item1 is its MapiMessage. Saving item1 as EML and importing that file reuses the existing upload path, so I don't need a separate IMAP append routine. Contacts have no message form. I will build a MailMessage whose subject is contact.NameInfo.DisplayName, so the contact is recognisable in a mail client. Its body will be the vCard text as a text/vcard alternate view, read from vcardPath. Both branches write to a fixed name in the temp directory and delete the file after the import. One edge case is a contact with no display name, which gives an empty subject. That is acceptable, because the vCard body still carries the data. I also need to update the comments that list the modes writing .ics and vCard files, so imap is no longer counted among them.

Mail items are bound with EmailMessage.Bind on the MimeContent property set. That probably rejects items that are not email messages, such as tasks, so they never export. Binding through Item.Bind still returns MimeContent for anything, which keeps the rest of the path unchanged. In the same area, vcf mode saves the mail item with DefaultEml but names it .vcf. The file is really a message, so its extension should be .eml.

The folder-name regex is the cause of the merged siblings. Earlier code turns brackets and colons into ||| markers. The pattern then matches pipes, digits and pipes, and replaces the whole match with nothing, so "Archive (12)" becomes "Archive ". Two numbered siblings collapse into one path. Replacing the match with "($2)" puts the number back in brackets. Names without digits, like "Notes||| old", still don't match and keep the marker, so the comment must describe the new behaviour accurately.

Two smaller fixes are needed. Home country handling appends HomeCountryCode to whatever CountryOrRegion already holds, which can yield a doubled value. Using the existing value, or the code only when there is none, avoids that. In ImportAppointmentItems, an empty catch around the field copying swallows conversion failures, and the save that follows still runs on a half-built appointment. Rethrowing stops the save. I will reword the summary to say nothing is saved on failure. Callers then have to catch the exception and report it. The log handling in the download code should record such rows as Error rather than Success, and that still needs a look.

Tests should check several outcomes. An EML export of "Archive (1)" and "Archive (2)" should keep two folders, each with its own mail. A task in Tasks should come out as a message with its summary as subject and its description in the body. An IMAP export should place "Planning meeting" in Calendar. It should also place "Dana Smith" in Contacts, with a text part containing FN:Dana Smith.